Putting the journal away can leave it stuck: the closing routine waits until the journal case reports it has closed, and if that never happens the book never finishes closing. The journal should finish putting itself away promptly, without depending on the case animation completing.

Right now the close coroutine calls `_journalAnimator.CloseAll()`, disables the pages, plays the close sound, and then loops on `while (!_journalAnimator.CaseIsClosed())`, yielding `WaitForEndOfFrame` each pass. If `CaseIsClosed()` never turns true, perhaps because the animator is interrupted or the object goes inactive, the coroutine spins forever and whatever follows it never runs. That probably includes the cover-closed notification and hiding the book. Adding a timeout would keep a fragile dependency on the animation state. I'd rather give the animation at most one end-of-frame yield if it hasn't already closed, then carry on regardless, so I'm changing the `while` to an `if`.

This breaks the contract pinned by `ThePutAwayBookIsClosedOnlyOnceItsCaseHasClosed`, which asserts that `CaseIsClosed()` is already true when `OnCoverClosed` fires and that the book is inactive afterwards. That guarantee no longer holds, so that test has to go. A useful replacement would check only that the book ends up inactive after the tutorial finishes.